The main-mine tests drive the game by calling controller methods directly: unlocking a shaft, upgrading the mine shaft, elevator and warehouse from their popups, unlocking a fence, and doubling or claiming idle cash. A player never calls those methods. They tap buttons. So a test can pass while the button in the scene is unwired, inactive or missing. The tests should press the same buttons a player presses and go through the same wiring. They should also check that once the last shaft is open, the unlock button is gone and no extra shaft appears.

Right now OpenShafts loops and plays "Controller.UnlockMineShaftWithCash". The upgrade test calls Controller.UpgradeMineShaft, UpgradeElevator and UpgradeWarehouse after opening each popup with a tap. The fence test calls Fence#1.UnlockWithCash, and the idle-cash test calls Controller.DoubleIdleCashReward and CollectIdleCash. These calls skip the scene wiring completely. The levelButton taps in the same test show that the harness can already tap named buttons, so these calls are inconsistent and also hide wiring gaps.

I want every one of these actions to be a tap on the button a player would use. That means Controller.unlockButton, the upgradeButton on Graphic.mineShaftPopup, elevatorPopup and warehousePopup, Fence#1.unlockButton, and doubleButton and claimButton on Graphic.collectPopup. This only works if the scene builder wires those buttons. In the scene setup I plan to wire each fence's unlockButton to UnlockWithCash. The controller's unlock path then goes through a barrier hooked to UnlockMineShaftWithCash, and the upgrade and collect popups are hooked up from the Graphic object. I still need to check that the Upgrades and Collect helpers bind exactly the names the tests tap. The mission and event tests should move the same way, using hireButton, the _Graphic popup buttons and eventItems[0], so all the suites test the same wiring.

I could keep the direct calls and add one smoke test per button. But then the end-to-end flows would still never prove that the real buttons drive the behaviour, and these flows are what matter. Replacing the calls also checks the popup chain: the upgrade taps only resolve if the popup opened by the earlier levelButton tap is up. A couple of steps, such as SetCash, the SetUpgrade*Step calls and the Close*Popup calls, stay as controller calls for now.

The edge case worth pinning down is the end state after the last shaft. After OpenShafts(5), one more tap on Controller.unlockButton should report "(not shown)", and Host.FindAll<MineShaft>() should still count 5. That proves the button goes away at the limit and can't open a sixth shaft. The existing cash figures must stay the same after switching to taps: the 1000 - 11 - 351 - 351 total, the 200025 - 7810 - 31250 fence total, and the 28800–28860 range for collected idle cash. Matching numbers show that the buttons call the same handlers the tests used to call directly.